The report's totals routine holds the sum of the "CurOther" column (all additions and deductions) in a local just named `N`. A reader can't tell what it is without tracing it back, and the explanatory comment about lblSum09 has to refer to it by that cryptic name. Please give it a descriptive name so the totals logic reads clearly. Displayed totals must not change.

Right now the method sums `CurOther` across every row of `GridRep`, converting each cell with `Convert.ToDouble`, and stores the result in a double called `N`. After the per-row loop fills lblSum09 and the other labels, it adds `N` to lblSum09 and formats it with `fmt`. The comment above that line explains the behaviour with an example: items of 500,000 and N of 40,000 show 540,000. Nothing is broken. The name just hides what the value means, especially since it is used about fifty lines after it is computed.

I'll rename it `SumCurOther` so the column it comes from is obvious, and update the comment to match. This is a pure rename. The declaration, the one use in the lblSum09 expression and the comment all change together, and the arithmetic stays the same. `N` is a local, so nothing outside the method is affected. I'll check that nothing else in this method or an enclosing scope already uses `SumCurOther`. A test should confirm lblSum09 still equals the item totals plus the CurOther sum, as in the comment's example.